Several peer-to-peer behaviours are wrong or untested. A device paired from a pasted link can show a failed message after pairing succeeds. A new pairing is marked verified before the person has compared safety numbers. If another device takes a paired device's address, the check, presence and calls may treat it as the paired device. A call placed from a device page stays hidden behind a minimized call. Adding a stranger from the call screen should open the pairing page over the call. Fix these, and add UI tests that pin each one down.

Today the pairing test pairs the two sides by code and never tries the link path. Pairing by link is where the page can say "failed" after a success. In the pairing flow, the state moves to "done" and only then is the Paired event raised. A page that sees "done" and looks for the new device probably finds nothing yet and reports a failure. I will raise Paired first and set "done" after it. The test should use the real link path: take the other device's link from PairLinkShow, put it on the clipboard, press the scan button, and have both sides confirm. Then it waits until both sides list the device and the add message has moved past PpConnecting, and asserts that no add message remains.

The hub also creates the PeerDevice with Verified set to true as soon as pairing completes. Verification should mean the person has compared the safety numbers. So I will drop that argument. The test then presses the safety-match button on the device page, waits for the button to go away, and asserts the device is now Verified.

The K4 problem is that ConnectAsync accepts any valid signed hello. If something else answers at a paired device's address, ping, check and outgoing calls all take it as that device. I will give ConnectAsync an optional hex and refuse a hello whose pub differs from the key stored for that pairing. PingAsync and PeerCalls.OutgoingAsync pass the hex. CheckAsync connects without the hex, so it can tell the cases apart. No answer is "lan_isolated" while the device still announces itself nearby, and "unreachable" otherwise. An answer from the wrong key is also "unreachable". A refused connection also removes any nearby entry at that address, since nothing is listening there. Otherwise a device that is switched off would keep reading as isolated. The test pairs, disposes the other device, and expects PpDiagUnreachable. It then starts a stranger on the same port through GARVORA_PEER_PORT, with RejectStrangers off, and clears the variable in a finally block. The check must still say unreachable, and a call must end with 480 while the stranger stays not busy.

Pinning the key has a knock-on effect on the existing stranger-call test. Its caller used a paired lookup that returns null, so its own call would now fail the key check. I will move that setup into a StrangerCalls helper whose lookup returns this phone's public key, read from the p2p.key file under the phone's data directory. The stranger keeps us as a device, but we do not list it. A PairAndOpenAsync helper covers pairing by code and navigating to the device page.

For the minimized case, the shell tracks only a minimized flag. A new call placed from a device page is rendered into a panel that stays hidden. I will have the shell remember the call ids it has already shown and clear the flag when a new id appears. I am changing this in SipShell. Whether the view these Avalonia tests drive follows the same rule still needs a look. The test places a call, minimizes it, places another call from the device page, and expects the call view on screen.

Last, the stranger banner's add action pushes the add-device page onto the stack, but the call view stays on top of it. I will minimize the call first, without ending it, so the page opens over the tabs. The K8 test starts from the signed-in P2P settings, lets a stranger call, presses the add-after button, and expects the nearby list of the pairing page to appear.